The logger texts editor throws a NullReferenceException when it is opened or refreshed while no meta object is attached. This happens when it reads its device or its IO provider. Both accessors should return null in that state instead of crashing, so the editor degrades gracefully rather than failing.

The Device getter has an else branch that casts MetaObject.Object to IDeviceObject. The lazy IO provider getter calls CreateIoProvider with the same cast of MetaObject.Object. Both dereference MetaObject directly. If the editor is not yet bound, or has been unbound, MetaObject is probably null, and either getter throws instead of yielding null. The existing `as` casts show that a null device is already an expected result. The comment on the provider path also accepts a null provider when the slot object is not an IDeviceObject.

The smallest fix is a null-conditional access on MetaObject in both places. A null MetaObject then falls into the same null result as a non-device object. I don't want to route the provider through the Device property, because the comment says the provider deliberately uses the raw object. I still need to check that CreateIoProvider tolerates a null argument.

One edge case: _ioProvider is cached lazily. If it is only created when the field is null, a null result gets retried on the next access, which is fine.

Tests should pin down that both getters return null without throwing when MetaObject is null. They should also show the behaviour is unchanged when a device is attached.